Modifying a DNS resource record succeeds, but the tree handed back through the output parameter does not reflect the record as it stands after the update. Callers that read the result need the modified values, for example the new IPAddress, without having to fetch the record again.

In the provider's modify path, Modify is invoked on the found WMI instance and the outParams are captured. Nothing in that block assigns PropertyTreeXML afterwards, so the tree returned to the caller is probably left empty or stale. The existing test only checks the record by reading it back through GetRecord, so it never exercises the returned tree. The fix I want is to build the tree from the same management object right after Modify, using the existing GetPropertyTree, rather than issuing a separate query. Whether the object's properties are refreshed after InvokeMethod, or still hold the pre-update values, still needs a look.

In the test I add one assertion straight after the ModifyResourceRecord call. It wraps the out tree in DnsPropertyTree and checks that IPAddress is "10.0.0.2". The read-back assertions stay as they are, so both the return value and the stored state are covered.